The LINQ entity for source strings, SelreRioDataEditorSourceString, can only hold its mapped database columns. Code that builds or compares source strings also needs each string's affinity rank, company name, country, description type code, commander flag, numeric ID and state on the same object. Without them, these values cannot travel with the string.

SelreRioDataEditorSourceString is a LINQ to SQL entity for dbo.SelreRioDataEditorSourceStrings. Every property it has is tied to a column through ColumnAttribute, such as SourceStringID as a UniqueIdentifier. The model class in the Models namespace is gaining affinity, company, country, description type code, commander flag, numeric ID and state, so the entity has to be able to carry the same values.

These values are not columns of that table, so I add them as plain auto-properties with no ColumnAttribute and keep them in a region marked as not mapped. That keeps LINQ to SQL from putting them into generated SQL. The names are close to the model's but not identical: the entity uses AffinityRank and DescrTypeCode, while the model uses Affinity and DescTypeCode. IsCommander is a nullable bool on the entity but a plain bool on the model. Any code that copies between the two needs a look for how it treats a null IsCommander, probably mapping it to false.

A test should pin down two things. Inserting and querying the entity must still work, with none of the new properties showing up in SQL. Values set on the new properties must stay on the object, since they are never read back from the database.